The companion's list of known wood building pieces covers the 26° and 45° roofs, roof top, stair and fence. It has no entry for the triangular wall pieces that close the gable ends under a 26° roof. Without them the companion cannot plan or place those pieces, and its roofs are left with open gables. Add both wall-roof variants with footprints and costs that match the other wood pieces.

The catalogue is a collection built from Piece(...) entries. Each entry takes a prefab name, a localization token, a display name, a bounding size as a Vector3, and a resource cost. The wood entries run from roofs to stair to fence, and there is nothing for the 26° gable wall or its top. Any build that uses a 26° roof therefore can't close its ends.

The fix is two more entries of the same form. I'll put them next to the other roof pieces so the group stays easy to read. I'm using the prefab names wood_wall_roof_a and wood_wall_roof_top, with the tokens $piece_woodwallroof and $piece_woodwallrooftop. I still need to confirm those names against the game's prefab and localization lists, because a wrong name would probably mean a lookup that never finds anything.

For size I'm using 2 wide, 1 high and 0.5 deep. That matches the thin profile of the fence entry and the 2-unit width of the roofs. The cost is 2 Wood, the same as the roofs. A test should check that both names resolve in the catalogue and report the expected size and cost.